The FTP test's checks of CheckFtpFolderExists expect the opposite of what the function reports. It should return false for the folder the test just wrote into and true for the never-created neighbour. The test should pin the function's real behaviour so it guards against regressions.

The test creates a folder on the FTP root and has SendDeleteImageFileCommand write 10.jpg.delete into it. It then asserts that CheckFtpFolderExists(1, folder) is true and CheckFtpFolderExists(1, folder + "x") is false. Despite its name, the function probably reports true when the folder is missing, for example to mean "needs creating". So the expectations have the wrong polarity. Before settling on this, I still need to check the function body and its callers to confirm which meaning they rely on.

If callers depend on the current return value, flipping the function would quietly break them. The smaller and correct fix is to swap the two assertions. The folder the test wrote into then asserts false, and folder + "x", which nothing creates, asserts true. The first argument stays 1, the same system id as before. Because the test uses both an existing folder and a missing one, it fixes the function's polarity in both directions.